The UI test helpers break down once any test ends the application's message loop, as the decline-terms test does. Every later call that runs work on the UI thread then waits forever, and the rest of the run hangs. Tests also share one main window, so state left by one test leaks into the next. Exceptions thrown on the UI thread go unseen. The helpers should survive a finished loop, give each test a fresh main window, and make UI-thread failures visible in the output.

Today `Run` calls `EnsureStarted` and then does a blocking `host.Invoke`. `Run(Action)` does the same separately. If the loop started by `Application.Run` has been ended by `Application.Exit`, a call that arrives after that never runs. It can also arrive just before the exit, be posted to the dying loop, and never run. In both cases `Invoke` blocks with nothing to wake it.

I'll switch to `BeginInvoke` and wait on the async handle in 200 ms steps. Each time the wait times out and `uiThread` is no longer alive, I call `EnsureStarted` again, which probably brings up a new UI thread and host (I still need to confirm that). Then I post the same work to it. Once the handle signals, `EndInvoke` returns the result and passes on any exception. A plain timeout or a liveness check before the call would miss the race where the loop dies with my message still queued, so I poll. I'll route `Run(Action)` through the generic version so both paths share this recovery. I'll also attach an `Application.ThreadException` handler that writes the exception to the console, so UI-thread failures show up in the log.

`MainWindow` currently shows the existing `Form1` only when it is hidden, so tests inherit whatever an earlier test left on it. It should call `Fresh(Of Form1)` and show the new one every time. `FirstRunWindow` then drops its own `Fresh` call, and the splash test creates its fresh window itself. A test should pin down that a `Run` made after the decline test still completes and returns its value.